In the loan amortization loop, the local variable names are misleading. One is misspelled as "Interes", and the amount of each payment that goes to principal is called a "balance". Rename them to say what they hold, so that readers and maintainers don't misread the schedule logic. Behaviour must not change.

Inside the monthly loop, dMonthInteresPay holds the interest for the month: dInterestRate / 1200 times dCurrMonthBalance. dPayMonthBalance holds the fixed payment minus that interest, which is the principal part that reduces dCurrMonthBalance. The comment above already says this. The name dPayMonthBalance still suggests a remaining balance, which is easy to mix up with dCurrMonthBalance, and "Interes" is a typo. I'll rename them dMonthInterestPay and dMonthPrincipalPay, and update every use: the principal calculation, the subtraction from the balance and the two Math.Round arguments in the row string.

This is a pure rename. The arithmetic, the rounding, the Math.Ceiling on the balance and the output format all stay as they are. Both variables are declared inside the loop body, so nothing outside it should need to change, though a quick search for the old names is worth doing. A test should check that the generated schedule string is identical before and after, for example for a sample amount, rate and term.